The hero in the combat scene doesn't move, because the step calculation never reads the movement input. Picking up a supply box also fails: the carry code looks for a child named "Sprite" under the hero, but the hero's turning sprite child is "Player Sprite". The hero should walk with the standard Horizontal/Vertical axes, and carried objects should snap to and parent under the sprite's "Object Anchor".

At present `CalcStep` is empty, so `movement` never changes and the hero stays put whatever input arrives. The fix is to build `movement` each step from `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")`. These are the standard axis names, and they match the "Vertical" spelling being brought into line elsewhere. The carry routine calls `transform.Find("Sprite")` three times: once to copy the rotation, once to copy the anchor position, and once for `SetParent`. The hero's sprite child, which holds "Object Anchor", is named "Player Sprite". "Sprite" is the name the hostile trooper uses. So `Find` returns null and the pickup throws before `SetFunctional(false)` runs.

I could rename the hero's child back to "Sprite" instead, but the scene and the HUD already use the "Player…" names. Another option is to go through `Control().sprite`, which the scene sets to the same object. I'll keep the literal lookups and just correct the name, so the edit stays small.

All three lookups must change together, or the object would get rotated and then fail to parent. A test should check two things. First, axis input changes the hero's position. Second, after picking up a SupplyBox, its parent is "Player Sprite/Object Anchor", its rotation matches the sprite, and it is no longer functional.